The example host program forgets everything when its window closes. Each launch opens the board with the chart kind from the command line, or IV by default. Any month choice or chart kind the user picked during the session is gone. I want the example to keep the view model's settings when the window closes and restore them on the next launch. An explicit chart argument on the command line should still take priority. This lets the sample show how a host keeps board state across runs.

Right now Main builds the window and hooks Closed only to dispose m_objViewModel. It then calls Open with a JObject whose "Chart" is the first argument or "IV". Nothing is written out, so every launch starts fresh. The view model appears to expose GetSetting returning a JObject, and Open already accepts a JObject. So saving and restoring can reuse that same format with no translation layer.

I'll put a settings file path next to the executable, based on the BaseDirectory already used for MarketData.csv. In the Closed handler I'll call GetSetting before Dispose, because after disposal the state may be gone. I'll write the result only when it isn't null, so a view model with nothing to report doesn't leave an empty or invalid file. On startup I'll load the saved file only when there are no arguments and the file exists. Otherwise I keep the existing behaviour of using the argument or falling back to IV. This keeps the command line authoritative and leaves first-run behaviour unchanged. I'll update the class summary to describe the saving and the "no args reuses saved setting" rule.

Malformed JSON in the file would make JObject.Parse throw at startup. For an example program I'll accept that rather than add recovery. It is probably worth a look later.

A test should check that closing writes the setting and that a no-argument relaunch passes it to Open. It should also check that an explicit argument ignores the file, and that a null GetSetting writes nothing.